SetUserImage in UnPauseItems copies its player argument into a local index variable for no reason before using it to pick the character image. This adds clutter to a simple method. The goal is a leaner method that behaves the same.

Right now SetUserImage declares a local int named index, assigns player to it, and then uses index three times. It indexes charImage on the first child in item[m_aiIndex]._arrGUIChildItems, and it sets normalImage, onPressImage and imageToDraw to that same entry. The local does nothing. It is never changed and never read after those lines. I'll index charImage with player directly. Pulling the repeated child-item expression into a local would be a larger restyle, and I'd rather keep this cleanup narrow and obviously equivalent.

Behaviour must stay exactly the same. An out-of-range player still throws from charImage in the same way, and no bounds check is added or removed. The same kind of dead-local tidying is going on nearby, with unused angular-velocity locals in UserControl2 and a redundant loop variable in Arcade_Level_Finish. Nothing else needs to change. A test only needs to confirm that all three image fields end up as charImage[player] for a valid player.